The loop in this view model that fetches a day's exchange rates and copies the matching value into each item's calcul_exchange_rate keeps the fetched table in a variable named femb3FWP1j. The name says nothing about what it holds, which makes the lookup hard to follow and review. Give it a descriptive name. Behaviour should stay exactly as it is.

Right now, for each query date, the loop calls ExchangeRateHelperLogic.GetExchangeRate(queryDay) inside Task.Factory.StartNew(...).Wait() and stores the result in femb3FWP1j. If the result is null or has no rows, the date is skipped. Otherwise the code walks the columns from index 1 upward, compares each column name against the HiddenString values, and writes Rows[0][columnIndex] through the dispatcher. The unclear name means every reader has to work out that this is the DataTable of rates for that single day. So I'm renaming it to dayRateTable. The sibling view models are getting the same kind of cleanup (exchangeRateTable, _pageSizeList). I'm choosing a name that matches what the table holds rather than inventing a new structure.

This is a pure rename. Every use has to change together: the assignment in the lambda, both null/empty guards, the Columns loop and its ColumnName read, and the value read inside the Dispatcher.Invoke closure. The declaration sits above this hunk and needs the new name too. The closures still capture the same variable, so the timing of the assignment and the UI-thread read are unchanged. A test or a plain build should confirm that calcul_exchange_rate gets the same values as before, and that null or empty tables are still skipped.